The rack-creation code in UIRackManager is harder to read than it needs to be. The new rack's position in Racks is held in a variable named `count`, though it is an index, not a count. The hangar prefab is held in a vague `tmp`. In Changing, a local copy of CurrentRack is declared and, as far as the method goes, apparently never used. Please clean this up so the names say what the values are and the dead local is gone. This must be a pure readability change, with no difference in behaviour.

Right now, when a rack is created, a new UIRack is appended to Racks and `count` is set to `Racks.Count - 1`. So it is really the index of the rack just added. That value then drives everything that follows. It picks the lock template for index 0. It looks up `GamingController.PlaneHangarModel[count - 1]` and `PlaneHangars[count - 1]`. It computes the slot with `count + (1 - CurrentRack)`, wrapped by RackNum, and writes into `Racks[count]`. Anyone reading `count - 1` can easily take it for an off-by-one against a length when it is deliberate: rack n matches hangar model n-1. That is exactly what the comment above it says, and the variable name works against it.

I'll rename `count` to `index` everywhere in that block, including the comment explaining the slot shift, which quotes the expression. I'll also rename `tmp` to `hangarPlane`, since it is the hangar prefab that gets instantiated. I considered writing `Racks.Count - 1` inline at each use instead of keeping a local. I'm rejecting that because it repeats the expression half a dozen times, and it would become wrong if anything appended to Racks in between. A single well-named local is clearer.

In Changing, `currentRackIndex` is assigned from CurrentRack and then, as far as I can tell from the method body, never read. The loop and branches use CurrentRack directly. I'll delete it. Before doing so I should search the rest of the method once more to confirm nothing refers to it. The compiler will catch any leftover reference anyway.

No logic changes. The comparisons (`index == 0`, `pos < 0`, the upper wrap by RackNum), the array offsets and the unlock branch all stay as they are. Existing behaviour tests for rack placement would be the ones to rerun. Rack 0 should still get the lock model, rack n should still show hangar plane n-1, and with RackNum 3 and CurrentRack 2, racks 0, 1 and 2 should still land in slots 2, 0 and 1.